The side of pier chosen in the position window is not remembered between runs. If I pick West and press Set, the next start does not come back with West, and the mount may report the wrong side. The chosen side, or Auto, should be saved and restored.

When settings are saved, PierSide is written as a Boolean: True when AP_SOP is "West", and False for anything else. That cannot represent Auto at all, and it does not match how FormMain_Load reads the setting back. As far as I can tell, Load expects the text "Auto", "West" or "East", so a saved True or False is probably never recognised. I could change Load to accept Booleans instead, but Auto would still be lost. So I will save the text Load already understands. I check FormShow.RadioButtonAuto first, since Auto overrides AP_SOP. After that, "West" maps to "West" and everything else to "East". The type of the PierSide setting itself probably has to become a string, and I still need to check its definition.

The test should start fresh and open the position window with Button1. It then checks RadioButtonWest, presses ButtonSet, and restarts while keeping the settings. After the restart it asserts that RadioButtonWest is checked again. It should also connect and confirm that ":pS#" answers "West#", so the restored side reaches the mount's reply and not only the UI.